A cracked platform that two things land on in turn can still break after both have left. A platform whose particle pool list contains a None entry fails to finish cracking. Platforms should hold once nothing stands on them and crack cleanly with or without particles.

Right now `OnCollisionEnter` starts a fresh `Standing` coroutine on every collision and overwrites `_standingCoroutine` with it. Any earlier coroutine is left running with no reference to it. The exit handling probably stops only `_standingCoroutine`, so the orphaned timer keeps counting and cracks the platform after everything has stepped off. I stop the running coroutine before starting a new one, which keeps a single timer per platform. Counting contacts would be an alternative, but it is more than this needs. The icicle spawner's `OnTriggerEnter` has the same overwrite pattern, so it gets the same guard.

Separately, the breaking routine spawns particles from every entry in `_particlesPools`. An entry set to None stays null, and calling `FastSpawn` on it throws. That probably aborts the rest of the routine before the platform is disabled. Skipping null entries lets None mean "no particles", and the comment should say so.

Tests should check three cases. A platform touched by two contacts that then both leave stays active. A plank whose only pool is None still ends up inactive after its standing time. Icicles stop spawning after a second trigger entry once the hero is out.